The document viewer control exposes public methods for repaint, close, refresh info, zoom, rotate, scroll, temp path and shell-open, but it cannot be used through the `iDocumentViewer` viewer interface. Hosts and plugins should be able to drive any viewer through that interface without knowing the concrete class. The interfaces and the event-argument types have been reorganised across the project, so the viewer also has to build again against the new layout. Callers that go through the interface should get exactly the behaviour the public methods give today.

Today the viewer's public members are ordinary methods. `Repaint`, `CloseDocument`, `RefreshDocumentInfo`, `ZoomIn`, `ZoomTo`, `ZoomOut`, `ZoomToWidth`, `ZoomToHeight`, `RotateLeft`, `RotateRight`, `ScrollDoc`, `GetDocTempPath` and `ShellDocument` are not tied to any interface member. Most of them pass the call on to `m_CurrentDocView` when it is set and otherwise do nothing. Several wrap the call in a Try that swallows errors. `GetDocTempPath` falls back to an empty string. `ZoomToWidth` and `ZoomToHeight` also set `m_InitZoomToWidth` and push it onto `m_DocView1`. A caller that holds only an `Interfaces.Viewers.iDocumentViewer` reference cannot reach any of this.

In VB.NET an interface is satisfied only by explicit `Implements` clauses. Matching names and signatures are not enough. So I will put an `Implements Interfaces.Viewers.iDocumentViewer.<Member>` clause on each of these methods. I will not write a separate adapter class or a second set of explicit interface methods that forward to the public ones. The public surface stays the same, existing direct callers keep working, and one body serves both kinds of call. `RotateLeft`, `RotateRight` and `ShellDocument` are `Overridable`, and an implementing member may be overridable, so subclasses that override them still take part in the interface calls. I also need to confirm that the class declaration lists `Interfaces.Viewers.iDocumentViewer`. Without that the clauses will not compile. Once it is listed, any interface member I leave unmapped becomes a compile error. The compiler therefore doubles as my check that the mapping is complete.

Signatures have to match the interface exactly. `ZoomTo(ByVal factor As Single) As Boolean`, `ScrollDoc(ByVal Delta As Integer)` and `GetDocTempPath() As String` are the ones I must check against the interface declaration. Each needs the same parameter type and return type. The member names in the clauses also have to match the interface's spelling, though VB.NET ignores case.

The same reorganisation moves `iDocView` and `iDocViewPlugin` up from `Interfaces.Viewers` to `Interfaces`, and other classes are being updated to match. Here, the load routine builds a `ViewerEventArgs` under `JalneVan.EventArgs`. It has to point at `JalneVan.FBEventArgs` instead. A namespace called `EventArgs` probably collides with `System.EventArgs` wherever both are in scope, which would explain the rename. This is a reference change only. The message "Viewer Load Complete" and the `Nothing` payload stay as they are, and `FB_ViewerEvent` is still raised just before returning True. `m_CurrentDocView` and `m_DocView1` are typed against the doc-view interface or class, which now lives under `Interfaces`. Their declarations and imports elsewhere in this file probably need the same update, and I still need to look at those.

There are edge cases I must not disturb. The calls must stay no-ops when there is no current view. The zoom and rotate wrappers must keep swallowing exceptions. `ShellDocument` must keep showing its error message box when `m_Document` is Nothing. `ZoomToWidth` and `ZoomToHeight` must keep updating `m_DocView1` before they delegate. None of these bodies change. Only the member headers change, so interface callers get exactly what direct callers already get.

A test should cast the viewer to `iDocumentViewer` and call each member through that reference. It should then check that the call reaches the current doc view the same way a direct call does. The test should also cover the no-view case. `GetDocTempPath` should return an empty string, and the zoom, rotate and scroll calls should return without raising. Finally, after a load, `FB_ViewerEvent` should fire with a `ViewerEventArgs` carrying "Viewer Load Complete". That shows the namespace move did not break the event.